The pair editor crashes while loading a mappings file if any line lacks a "~" separator, such as a blank trailing line. Closing with unsaved changes is also backwards: answering Yes to "discard all your unsaved changes?" saves them. Loading should tolerate such lines, and the close prompt should do what it says.

The loader takes each line, finds the last '~' with LastIndexOf, and splits it into text and id with Substring. If a line has no '~', separator is -1 and Substring(0, -1) throws, so one malformed or empty line stops the whole load. I'll skip such lines and keep the rest. A line ending in '~' still loads, with an empty id, as it does now. I could report the bad line instead. But a blank line from a trailing newline is the likely cause, and failing on that would be worse than ignoring it.

In the closing handler, when dirty, the prompt asks whether to discard changes, yet DialogResult.Yes calls SaveMappings. I could reword the message to fit the current branch. Flipping the check fits the question users already see: Yes discards, No saves, Cancel sets e.Cancel. Tests should load a file with a blank or separator-less line and check the row count. They should also check that Yes closes without saving, No saves, and Cancel keeps the form open.